The `Main` class, like several other scripts in the game, carries needless noise that makes it harder to read and review. Examples are a component lookup repeated right after it is added, a zero literal written as `00`, throwaway temporaries, and explicit numeric casts that only widen. I want it tidied so the intent is plain, with no change to what players, saved settings or leaderboards see.

Today the `Instance` getter creates a GameObject, calls `AddComponent<Main>()`, and then calls `GetComponent<Main>()` on the result. `AddComponent` already returns the component, so the second lookup does nothing useful. The diamonds getter uses `00` as its default, which is just 0. The vibrate setter puts `value ? 1 : 0` in a local before passing it to `PlayerPrefs.SetInt`. The two reporting methods each store the leaderboard ID in a local named `leadboard` and cast to `(long)` before calling `Social.ReportScore`. I could lift those IDs into class-level constants, but each one is used exactly once, so passing the string literal straight into the call keeps things simplest and leaves the ID text unchanged.

The only step that needs care is dropping the `(long)` casts. That is behaviour-neutral only if `GameStats.score` and `level` are integral types that widen implicitly to long, which probably means int. I still need to check their declarations, because a float would stop compiling without the cast. Nothing else should move: the `PlayerPrefs` keys and the stored 1/0 values stay as they are, reporting still happens only when `Social.localUser.authenticated`, and the same kind of cleanup goes into the sibling scripts. A test should confirm three things. First, `Instance` creates a single object named "Main". Second, the diamonds default stays 0 and vibrate still round-trips. Third, `ReportScore` receives the same value and ID as it does now.